Two problems affect template handling in reporting. First, resetting a user's "Instituation Templates" folder deletes it even when the current tenant has no template folder to copy from, so the user loses their templates and gets nothing back. That folder should stay as it is in that case. Second, uploaded template files whose names carry a client-side path with backslashes are saved under odd names. They should be saved under their plain file name.

The reset method checks read-only mode, builds the path of the user's "Instituation Templates" folder under GetUserTemplateBasePath, and deletes it whenever it exists. Only afterwards, as the doc comment says, are the contents of GetCurrentTenantTemplatePath copied in recursively. If the tenant path is missing, the delete has already happened and the copy has nothing to restore. I will make the delete also require Directory.Exists(GetCurrentTenantTemplatePath()) and update the remarks to say so. I still need to check how the copy step behaves when the source is missing, since that part is unchanged. I am guarding the delete rather than wrapping everything in a try/catch because it is the smallest change that avoids the destructive step.

Both upload loops build the target name with file.FileName.Split(Path.AltDirectorySeparatorChar).Last(), which strips only forward-slash segments. A name like "C:\x\tpl.docx" passes through whole and gets concatenated to folderPath. Path.GetFileName uses the platform's own separator rules, so on Windows it strips both kinds of separator. On Unix it strips only '/', which matches the old behaviour there. I will change both loops the same way: one combines with Path.GetFullPath(folderPath) and the other with folderPath directly. Both keep the plain concatenation.

Tests should pin down two things. Reset must leave an existing user folder untouched when the tenant template folder is absent, and must still replace it when the folder is present. An upload whose name includes a directory prefix must land as its base file name.